The category save and update actions in this controller wrap category.DisplayOrder, category.PagingSize and category.IsActive in Convert.ToInt32 and Convert.ToBoolean before copying them onto the udv_Categories entity. This makes the code noisy and hides what the property types really are. GetCountrySelectList also builds its SelectList in a temporary variable only to return it. The wanted outcome is a tidier controller that assigns these fields directly and behaves the same. The only reason is readability; no behaviour should change.

Right now, both the add branch and the edit branch copy form values onto updateCate. They run DisplayOrder and PagingSize through Convert.ToInt32 and IsActive through Convert.ToBoolean. Other fields such as Description, ImageAlt and Title are assigned straight across. So the conversions look like leftovers from a time when the incoming model's types differed from the entity's. I plan to drop them and assign directly. That only compiles if category.DisplayOrder and category.PagingSize have types assignable to the entity's DisplayOrder and PagingSize, and category.IsActive to IsActive. I still need to confirm those types on the model and the entity.

The edge case to watch is nullability. If the model fields are nullable but the entity fields are not, a direct assignment will not compile. Convert also quietly turns a null into 0 or false, and a direct assignment would drop that default. If that mismatch turns up, the direct assignment has to wait until the types are settled. The ParentID handling stays as it is. So do the Remove flag and the ImageUrl assignment.

GetCountrySelectList stores its result in a local variable and then returns it. Returning the new SelectList directly, with the same "Code" and "Name" fields, gives the same list. A test should save a new category and edit an existing one with known DisplayOrder, PagingSize and IsActive values, then check that the stored entity holds exactly those values.